The test suite exercises the rigidbody schematic nodes, but nothing covers them on a 2D body. The 2D paths (gravity set through the 2D option, velocity changes, a timed 2D force with waiting, switching the 2D body type, and the 2D move-position and move-rotation nodes) could break without any test failing. Add a test that runs these nodes in one schematic against a Rigidbody2D. It should confirm the velocity after a timed force is roughly what the physics predicts, that the body type really changes, and that the object ends at the requested position and rotation.

The existing tests in this class boot a project through TestHost with a schematic built from node instances and helpers such as Wait, Force and StoreVelocity, then run the machines and assert on Maki.Game.Variables and transforms. I want one more fact that chains the 2D variants of the rigidbody nodes on a single game object: ChangeGravityNode with use2D and a zero gravity, a velocity change to (3,0,0), a 2D ForceMode2D.Force upward of 4 limited to 0.5 seconds with wait on, storing the velocity as "flat", then switching to Kinematic, zeroing velocity, and calling the 2D move-position and move-rotation nodes.

Zeroing gravity first matters: without it the y velocity after the force would be polluted by gravity, and the "flat" name reflects that. With a continuous force of 4 for half a second, the y velocity should land near 2, but frame timing makes it inexact, so I assert an InRange of 1.9 to 2.1 rather than equality. The x component should stay at 3 since nothing acts horizontally. I add the Rigidbody2D after booting, which probably works because the schematic starts with Wait(0) and the body exists by the time the nodes execute; that ordering is worth keeping.

The kinematic switch comes before the moves on purpose: MovePosition and MoveRotation on a kinematic body should land exactly, while a dynamic body would keep drifting. I halt velocity too, so residual motion cannot shift the result, and end with Wait(0.1f) so physics applies the moves before the machine finishes. The test should pin the stored velocity, the body type, the transform position (1,1,0) and a z euler angle of 45, run under RunMachines(90). No production code changes.